The demo program exercises save loading and ads, but it never touches the Facebook plugin, so nothing shows the Facebook flow working end to end. It should run the Android login, user-name lookup and score publish, then print the resulting state.

Today Main loads a save, shows an ad, prints its density and returns 0. The Facebook wrapper, FacebookInterface with FacebookAndroidObj and FacebookiOSObj, is never run here. So the console output gives no sign that login, getUserName or publish do anything. I set Application.platform to Android first. Judging by the tests, any other platform turns every call into a no-op and only logs a "FacebookLogin error!" warning, which would make the demo print an empty state.

I follow the same order as the Android test: attach FacebookAndroidObj to a GameObject, Init, Login, getUserName, then publish. For the publish content I use the loaded save's m_Score and m_Name, and the post id "score-post". Afterwards I print UserName, isLogin(), isPublishDone and PublishDoneMessage on one line. The behaviour itself is pinned down in FacebookTests. Those tests reset the static _pluginObj field before each run and restore the platform after each run. The demo needs neither, because it runs only once.